The metadata cache code walks its maps of databases, schemas, tables, views and procedures through a key-enumerator type and collects lookup hits in an entry-collection type, and both types have short, meaningless names. Anyone reading or debugging the database listing, schema listing or the find-table, find-view and find-procedure paths has to look up those definitions to learn what a local variable even is. I want both types to carry descriptive names that say what they are, and every use updated to match. Behaviour must not change.

Today every loop over a map in this cache starts the same way. It asks `this.databases.Y()`, `this.schemaMap.Y()` or `map.L()` for an object of type `yGV`, then steps through it with `BP()` and reads each key with `Bd()`. `FindEntries` builds and returns a `yGW`, and `FindViews`, `FindTables` and `FindProcedures` read that result back. The logic reads well enough, and the comments explain the state handling. The two type names, like the method names, are parts that tell a reader nothing. From the definitions, one is a sealed class that copies the keys it is given into an array and walks them by position. The other is a sealed class wrapping a list with an `Add` method. Their names should say exactly that: one is a key enumerator, the other a list of entries.

The cause is only naming, so the fix is a rename of the two classes where they are defined, plus every declaration that mentions them. Here that means the local `keys` variables in the database and schema loops, the three `entries` locals in the find methods, and the return type and the `found` local of `FindEntries`. In the defining file, the ordered map's `Y()` and `FieldSettings.L()` have to return the renamed enumerator type. The constructor names change with the classes. The same pass is renaming other types in the namespace, such as the query base, the row result set and the result sink, so this belongs with that effort.

I could swap the explicit declarations for `var` and leave the types alone. That would hide the bad names in this file but not fix them, and the definitions and method signatures would still say `yGV` and `yGW`. I would rather keep the explicit types, because in loops like these seeing the type helps. I am also leaving the method names `BP`, `Bd`, `Y`, `x` and `L` as they are. Renaming them touches far more call sites and belongs in its own change. Keeping this to type names makes it easy to review and easy to confirm it changes no behaviour.

There is no behavioural edge case in the rename itself, but some things still need a check. Any other file that declares a `yGV` or `yGW`, or calls the renamed constructors, has to be updated or it will not compile, and the compiler will find those. Anything that refers to these types by string, such as reflection, serialization of type names or configuration, would not be caught by the compiler. That still needs a look, though these look like internal helpers and probably are not used that way.

The logic around these types must stay exactly as it is. That includes the shared `result` accumulated across databases in the pass that builds it. It also includes the rule in `FindEntries`: a missing name returns null when the state is not 3, and an empty collection when it is. The enumerator still copies keys in the order it is given, so iteration order over the ordered map is unchanged.

For tests, compiling is the main check. Beyond that I want the existing behaviour pinned down. `GetDatabases` and `GetSchemaNodes` should return entries in insertion order. `FindTables`, `FindViews` and `FindProcedures` should return null for a missing name at state 1 and an empty collection at state 3, as the `FindEntries` comment describes with "Orders". A null name at state 3 should still list every entry in the map.